The doc comments on the VAT return report form, on Beyanname, on B_BUL_Click (Bul) and on Button1_Click (Raporla), are written in English. Everything else the maintainers and users see is Turkish: the message texts, button captions and column names. Several other forms are getting the same treatment, so this form should match them. The comments should be in Turkish and say exactly what they say now, with no change to how the form behaves.

Three comments on this form are in English. Beyanname returns the saved return from kdvbeyan for the year, type and period on the screen, or an empty table. B_BUL_Click (Bul) brings that return back into its boxes the way Kaydet wrote them: T1–T5 as text, T6–T91 as amounts, plus the lines' rate and number boxes, so it can be corrected or deleted. Button1_Click (Raporla) sends the same return to the report viewer. The code around them already talks Turkish, for example MKUTU("Beyanname Bulunamadı.", ...). The reader is therefore Turkish-speaking, and the English comments are the odd ones out.

The fix is to translate these comments in place. I am not rewording them or adding to them. The meaning has to carry over closely: yıl, tür and dönem for year, type and period; T1-T5 metin and T6-T91 tutarlar; and the purpose, düzeltmek ya da silmek için, must stay. Identifier names such as kdvbeyan, Kaydet, Bul and Raporla stay as they are, because they name real objects and buttons. I am not touching the code in the function and handler bodies. The query, its parameters and the message texts stay exactly as they are.

Other forms such as STOK_ISLEM_G, STOK_ISLEM_C, FListe, URETIM_PLANLAMA, BANKA_ISLEM and rapor_stok are getting the same translation. Any remaining English comments elsewhere probably still need a look. There is nothing to test at runtime. A build should simply compile unchanged, and a read-through should confirm the Turkish says what the English said.